Error messages across the VCL port are fetched through a runtime helper in Elrevia.Delphi.Units.System whose name is a meaningless string of characters. The help system's "no table of contents", "nothing found", "no context" and "no topics" errors all go through it, as do list, date and complex-number errors elsewhere. Nobody reading, searching or debugging these call sites can tell that the helper simply loads a localized resource string. A related runtime slot that holds the currently handled exception has the same problem. Both should have clear, descriptive names, and every message must stay exactly as it is now.

In the help manager, every failure path builds its EHelpSystemException message with the same call: Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, given typeof(Elrevia.Vcl.RTLConsts.Unit) and a qualified key. The table-of-contents code uses it twice with "Elrevia.Vcl.RTLConsts:hNoTableOfContents". One use is in the branch that handles more than one viewer and throws inside a try/finally. The other is in the fallback that checks whether the first viewer in FViewerList can show contents. The keyword path passes the "hNothingFound" text to EHelpSystemException.CreateFmt with HelpKeyword as the argument. The context path throws "hNoContext" when FExtendedViewerList is empty and "hNoContextFound" when helpCount stays 0. The topic path throws "hNoTopics" when there are no extended viewers.

The logic is fine. The trouble is the helper's name. From its arguments it is clearly a resource-string loader: it takes a unit type and a "Unit:Ident" key and returns text. But the identifier says none of that, and what the name means is unclear. Searching for where resource strings are loaded finds nothing useful, and a stack trace through it tells a maintainer nothing. The same applies to __n27183e02080b4dd4d85181a9, which the complex-number unit sets to the caught exception object around a fallback conversion and clears afterwards.

I'll rename the member in the System unit itself to LoadResString, the conventional name for this job, and rename the exception slot to CurrentException. Then I'll update every caller in the same change. There are other options. I could add a readable wrapper in each unit, or keep the old name as a forwarding alias. Both would leave the opaque identifier in place and add a layer of indirection that everyone still has to see through. A straight rename keeps the signature unchanged, type plus key, so no call site changes its arguments. Because the old name goes away entirely, the compiler will flag any caller I miss.

Behaviour has to stay identical. The keys and unit types stay as they are, including the SysConst ones such as SInvalidDateTime in the date code. The exception classes stay the same, and CreateFmt still receives the same argument arrays. The bucket list unit calls the helper unqualified, probably through inheritance or a static import. There I'll write Elrevia.Delphi.Units.System.LoadResString out in full so the call doesn't depend on how that name resolves. I still need to check that the System unit has no existing member called LoadResString or CurrentException, because a clash would change overload resolution. I also need to check that nothing looks up either old name through reflection or by string, since the compiler won't catch those.

Beyond this file, the rename touches the bucket list code (SItemNotFoundWithPrefix, SBucketListLocked, SDuplicateItem), the date utilities (SInvalidJulianDate, SMissingDateTimeField, SInvalidDateWeek and others), and the complex-number unit (SImaginaryNotZero and the exception slot). There are probably more units that call the same helper, and a full build will list them.

For tests, I'd pin down the message text of EHelpSystemException in a few cases. First, asking for the table of contents when no viewer can show one. Second, requesting context help with no extended viewers, and again with viewers where none match. Third, requesting topics with no extended viewers. Each message should equal the hNo* resource text. The keyword case should produce hNothingFound formatted with the keyword. One spot check each for a list error, a date conversion error and the complex conversion error would confirm that the renamed loader returns the same strings as before.